The test for a doctor's active appointments today seeds its four appointments by building a brand-new service and database context for each one. That is wasteful and out of step with the test class's shared service. Seeding should go through that shared service instead.

Right now the loop in this PatientServiceTests test creates a new PatientService over a new AppDbContext for every appointment it adds. The class already has a `_service` that other tests probably use. So four throwaway contexts get created just to insert rows, and this test seeds through a different path from its neighbours. I'll send the `AddAppointmentAsync` calls through `_service`.

I'm deliberately keeping the `GetTodayActiveAppointments` call on a freshly constructed service and context. Reading through a separate context probably means the result comes from the store and not from entities still tracked by the seeding context. That makes the assertion a stronger check of what was actually persisted. That assumption, and whether `_service` points at the same store as a new AppDbContext, still needs a quick look in the class setup.

The behaviour being pinned down stays the same. Only the doctor's appointments dated today come back, ordered "A" then "B". The other doctor's appointment and yesterday's appointment are excluded.